The drag-and-drop helpers in this window are named as if they answer yes/no questions, IsFolder and IsFile, but they return a path string or null. Callers read oddly, for example "string sourceDir = this.IsFolder(e)", and anyone maintaining the drop handlers can easily misread what these helpers give back. Separately, the group filter's local variable is called "ph", which doesn't match the GroupAndFile type it holds. I'd like the helpers and that variable renamed so their names describe what they actually return or hold. Behaviour must stay exactly the same.

Right now IsFolder and IsFile both take DragEventArgs and check for DataFormats.FileDrop. From there they work out a path from the dropped data and hand it back, or return null. Every call site uses them that way. The drag-over handlers compare the result against null, and the drop handlers store it in licenseFileName or sourceDir and return early when it is null. The "Is" prefix suggests a bool, and that clashes with how they are really used. GetDroppedFolder and GetDroppedFile say what comes back. I'm not making them bool-returning helpers with an out parameter, because the callers want the path, and the null convention already works fine.

In FilterGroup, "ph" is an unclear abbreviation for a GroupAndFile cast. I'll rename it to "gaf" so it follows the type. The null check and the GroupName comparison against listViewGroups.SelectedValue stay as they are.

Both helpers are private, so the renames only touch this file. The call sites I need to update are borderLicenseDrop_PreviewDragOver, textBox_DragOver, the license drop handler and the folder drop handler. I should search the project for any other reference to IsFolder or IsFile, for instance one wired up through XAML or reflection, though that is unlikely for private methods. There are no logic changes, so no new test is needed. A manual check is enough: dropping a folder on the text box and the license border should still show the drop effect, dropping a license file should still be picked up, and the group list filter should behave as before.